The nearby-riders view no longer compiles against the current shared UI and settings APIs. The label factory now takes the font face under a different parameter name, and the power-unit enum member for watts per kilogram has been renamed. This view should build again and keep its behaviour: monospaced distance and value labels, and the W/kg icon shown when the user picks that unit.

This view builds riderDistanceDifferenceLabel and riderValueLabel through LabelFactory.Create with a named typeFace argument so they get FontTypeFace.Monospaced. When it picks the value icon, it compares powerUnit against PowerUnit.WattPerKilogram. Other code that now calls the factory, such as the current-values view, passes the font face as fontTypeFace. So the factory's parameter has probably been renamed, and the old named argument no longer binds. The power-unit enum has likewise moved to WattPerKg. Both are compile breaks and need no change in logic.

I'm keeping the named argument and just renaming it to fontTypeFace, rather than switching to positional arguments. Positional calls would depend on the order of the text, size and font parameters, and the shorter overloads used elsewhere make that order easy to get wrong. I'm also keeping the WattPerKg comparison together with the riderValueIcon.Sprite != iconWkg guard, so the sprite is still only assigned when it actually changes. I should search the project for any other typeFace: named arguments or WattPerKilogram references that need the same rename. There is nothing here to unit test. The check is that the project builds, that the two labels still render monospaced, and that switching the power unit to W/kg shows iconWkg.